Some local names in the launcher code are misleading and make the update and installer logic harder to follow. In the self-update path, the variable holding the running executable's own path is called `target`, even though it is the copy source and `destination` is the real target. The PowerShell literal-quoting helper has a one-letter name, `Q`, that says nothing at its call sites. These should be renamed so each name matches its role. Behaviour must stay exactly the same: updates still copy and swap the same files, and the installer script receives identical text.

In the `--apply-update` branch of `Main`, `target` is set from `Assembly.GetExecutingAssembly().Location`, which is the running executable. It is then passed as the first argument to `File.Copy`, into `prepared`, which is `destination + ".new"`. That makes it the source of the copy. Anyone reading `File.Copy(target, prepared, true)` next to a variable called `destination` could easily think the roles are reversed. Renaming it to `source` fixes that. The helper `Q` builds a PowerShell single-quoted literal by doubling embedded quotes, and its only use is in the two string substitutions on `Installer.ps1`. A descriptive name like `Quote` reads better where it is called, and its doc comment already explains the escaping.

This is a pure rename, so I keep the logic as it is. The `File.Replace` / `File.Move` choice, the PID and file-name checks, the exact match texts `$root=$PSScriptRoot` and `[xml]$xaml=`, and the escaping rule all stay unchanged. Since `Q` is private and static, I'll search the file for every call and update each one. Any leftover `Q(` would fail to compile, which makes a missed reference easy to catch. I also need to make sure `source` doesn't shadow or clash with any other local in that scope.

The same cleanup is happening in the related UI code, where `sampleFile` becomes `sampleTask` and the pause check's `clock` local becomes `frozenMotion`. So the point here is consistent naming, not new behaviour. For testing, the existing self-test run should pass unchanged, and a paths-with-apostrophe case, such as a folder named O'Brien, should still produce `'O''Brien'` in the injected script.